The page builds an inline context script that embeds the user's name inside a JavaScript string literal. A username containing a double quote, backslash or line break breaks that script, and page scripts relying on it fail. The name should always come through unchanged.

Right now the context block is built by plain string concatenation. `Context.Session.UserName` is written as a double-quoted literal with `strUsername` dropped in raw. Any character that is special inside a JavaScript string ends the literal early, leaves the script malformed, or changes the value. That includes a quote, a backslash, or a newline. `RegisterClientScriptBlock` then emits the broken block, and everything after it on `Context` fails. The numeric fields need nothing, but the username is free text. I'll wrap it in `HttpUtility.JavaScriptStringEncode`. That escapes exactly for a JS string context, which is simpler than hand-rolled replacements.

The `Hash` and `ApplicationBasePath` values are concatenated into literals the same way. Whether they can ever hold such characters still needs a look. A test should render the block for usernames containing a double quote, a backslash, a newline and angle brackets. It should then check that the emitted script parses and that `Context.Session.UserName` equals the original name exactly.